When a conditional inside a pattern match produces a stream of several results, not a single one, matching goes wrong: it does not iterate over those conditional results with the current frame. It should keep the frame for each truthy result and drop it for each false one. The same problem exists in the environment matcher.

In `call`, the conditional branch evaluates `BuildConditionalResult` into `tmp_0`. An empty stream, or a single result, is handled inline: an empty stream yields the empty stream, and for a single result the frame `arg` is returned unless the result is `Globals.FALSE`. In the multi-result case, though, the code calls `result.flatmap` and passes `tmp_0` as the continuation's state. So it flatmaps over whatever `result` holds at that point, which is not the conditional stream. The label-2 continuation then receives the result stream as its state in place of the frame it presumably needs to return.

The fix is to flatmap over `tmp_0` and hand `arg` to the `GenericInternalFunction` as state. Each conditional value is then tested by label 2 against the frame, which mirrors the singleton logic. I still need to check that label 2 reads its state as the frame. `EnvironmentMatcher` has the identical mistake (`result.flatmap` with `tmp`), so it needs the matching change with label 1. A test should use a conditional yielding several values, some false. It should check that the frame comes back once per non-false value, and that the empty and singleton paths behave as before.